The main window code no longer builds. It imports a dozen namespaces and one alias (BR for the network-base class) that do not exist in the project. The Выделенное_устройство property returns a backing value that is never declared. The device tree's context-menu enable bindings point at properties of a Классы.Граф.Связь.Устройство.IEC101_1 class that is not there. The window should compile again with no change in behaviour, and each tree context-menu item should keep being enabled or disabled through the user's personal menu (Класс_личного_меню), the same way it works now.

The file's using block is the first thing the compiler rejects. MViewer.Классы.История, Род_работы, Устройства_правая_часть, Устройство.Перемещение_параметров, MViewer.DataBase.Models.Template, Models.Project, Models.Settings, Review, Services.Abstractions and Services.Json are imported, and the alias BR for Классы.Граф.Сеть.База_сети is declared. None of these resolve to anything in the project. I can't just comment out references to them, because they are not actually used in this file. The clean fix is to drop those directives and keep only the ones whose types the window really uses, such as Приложение, Сервер, Устройство, Личное_меню, Параметр, Core and Settings.Views. I still need to check for leftover references, though. If any member mentions a type from a dropped namespace, the build will point at it, and that spot needs its own fix rather than restoring the import.

The second error is in the "панель выбора" region. Выделенное_устройство has a getter that returns _выделенноеУстройство, but no such field is declared anywhere in the class. The smallest correct repair is a private field of type Классы.Устройство.Устройство right above the property. The property's getter and setter stay as they are, so whatever the setter already does keeps working once the field exists.

The third problem is in Массив_привязок_контекстного_меню_дерева. Each binding's key comes from a nameof(...) on members of IEC101_1, namely Выделенное_устройство_для_кэ101, Выделенное_устройство_или_группа_устройств_из_дерева and Выделенный_пак_устройств. That class does not exist, so nameof cannot compile. Recreating a stub IEC101_1 just to feed nameof would be the wrong direction, because the keys are handed to Биндинг_активности_пункта_контекстного_меню and Привязка_активности_пункта_контекстного_меню together with the личное_меню instance. What those helpers need is probably the identifier of a personal-menu entry, not a property name on some device class. So I pass the visible menu item captions instead: "Вырезать", "Добавить", "Копировать", "Вставить", "Добавить на график", "Добавить на пульт", "Добавить в журнал устройства" and "Добавить в журнал параметров".

The two shared bindings keep their roles. enableWhenDeviceOrGroupSelected drives cut, delete and rename, and it is keyed on "Вырезать". enableForAnySelection drives "delete all" and "add group", and it is keyed on "Добавить". The risk is spelling. If the helpers look the item up by text, any mismatch with the personal menu's own captions would leave an item permanently disabled, or bound to nothing, without any error. So I still need to open both helpers and Класс_личного_меню to confirm they match on the same kind of string, and that the two helpers interpret the key identically.

Other pieces need attention alongside this. Names like Лог_MViewer and Личное_меню are used in the window's partial files by their last segment without an import, so they need global aliases. The windows the main window creates once need real classes: settings, about, preloader and device-information. The fields that hold those windows must be declared too. DeviceInformationViewModel should be registered in the container, because each device pulls its own instance from it.

As for checks, the first is simply that the project builds with no unresolved namespace, type or member in this file. Beyond that, a test should pin down the context menu. With a device selected in the tree, cut, copy, paste, delete and rename should follow their personal-menu entries. With the personal-menu item for "Добавить на график" switched off, the tree's "на график" item should be disabled. Selecting a device and reading Выделенное_устройство back should return the same device.